The console host only takes `ui …`, `net …` and `frames n` lines, so nobody running it can press a button on a screen. The login flow (picking the second character, Start, Delete) can only be reached by poking fields, not by using the UI. I want a line that clicks an active object by its name, then runs the frames and prints the screen like the other commands. An unknown or hidden name should get a clear message. The scene's static hookups (top-left panel, open sound, items atlas) should come from the scene itself so every host gets them, not just this one.

Today the host builds the scene, starts the receiver, and loops over input lines. A `ui` line posts a MsgType, a `net` line pushes a server message, and `frames` sets how many frames to run. Anything else prints the usage line and skips the frame run. There is no way to invoke a widget's click handler, even though the UI code already routes clicks through `UIEventListener.Click(GameObject)`. The login tests now drive character selection that way, with `select.mEntries[1]` and `select.mStart`.

I'm adding a `click <object name>` form. I take the name as everything after the keyword on the trimmed line, not `words[1]`, so names containing spaces still work. To resolve the name I walk the tree under `Root` depth-first and return the first object whose name matches. I refuse to descend into any node whose `activeSelf` is false, which also covers the node itself. Clicking something the player can't see would be misleading, and screens that were closed by deactivation shouldn't answer. Several objects probably share names like a button label, so the first active one in child order wins. That is a limitation, but an honest one for a console tool. When nothing matches, I print "no active object named …" and `continue`, so no frames run and no screen is printed. That matches how the usage error behaves. A successful click falls through to the same frame loop and screen print as the other commands, and the usage text gains the new form.

The second problem is where the statics live. `BuildScene` currently assigns `Rotary._LeftTopController`, `Global.mUIOpenSound` and `DisplayMap.GameItem` itself, and it creates the GameItem atlas by hand. Any other builder of this scene, the test helper probably among them, would have to repeat that or run with nulls. I'd rather have `UIMsgReceive.Start` do it from its own fields. It takes the top-left controller from `_DisplayGround`, the open sound from `GetComponent<AudioSource>()` on itself, and the atlas from a new public `GameItem` field. The host then only needs to add the `AudioSource` to the receiver and list `GameItem` among `SceneControllers`, so the generic controller setup creates it. It still has to add the "default" sprite name, which stands in for a body without one. Ordering matters here. The AudioSource must exist before `Start` runs, or `mUIOpenSound` ends up null. `BuildScene` adds it before starting, so that holds.

While I'm in `BuildScene`, I'm giving `FCM` and `loadController` a `UIPanel`, alongside the one `JiaZai` already has. Code that sets panel depths probably looks up that component on these objects. Without it, clicking through to screens that touch them would fail. I still need to check which callers rely on this.

I'm not reworking the command parser into a table of handlers. The existing if/else chain is short and each branch stays a couple of lines, so one more branch is the smallest clear change.

Tests should pin down a few things. Clicking an active button's name invokes its handler and then prints the screen. A name that exists only under an inactive parent reports "no active object named" and does not advance frames. A name with spaces is found. After `Start`, the three statics equal the scene's objects, whichever host built the scene. The login tests' click-driven flows already exercise the same `UIEventListener.Click` path the host now uses.